When a plan is edited so that it no longer falls in a charged zone, the service that was already charged for the earlier zone disappears from the plan's detail. Users should see those earlier charges alongside the current ones, so the plan's payment history stays complete and understandable.

Right now OrderService.GetOrder asks the order client for the order by id with nothing else, and the flight plan code filters the line items with !li.IsRemoved anyway. I want the plan detail to build a historic card from the removed line items, grouped by zone, beside the live cards. That only works if the order comes back with its removed items. I'm assuming the e-commerce API leaves them out by default, which is probably why the filter alone never mattered. The client call can already take an includeRemovedLineItems argument, so I pass true and update the class summary to say removed items are included.

The live path still drops removed items, so totals, PaymentNotRequired and the paid checks are unaffected. Any other caller of GetOrder now also gets removed items, and I need to check those callers still filter them. A UI test should move a plan from Rose Bay to Manly and assert that the new zone's card appears followed by the removed Rose Bay item.